The HUD hint panel code is hard to read because many of its identifiers are generic or tell you nothing. The animator hash fields are called m_Param and m_Anim, which do not say which parameter or animation they refer to. Locals are named firstOrDefault and hUDHintItem, which describe how the value was fetched, or just repeat the type. I want these renamed to say what they hold, so the show/hide animation logic and the item handling can be understood at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the GUI code.

The hint panel keeps two animator hashes. One is built from "Show" and is passed to SetBool in Hide and OnShow. The other is built from "HintShow" and is passed to Play in OnShow. Their names, m_Param and m_Anim, only say what kind of thing each one is, not what it is for. In the Show overloads and in GetHeaderText, the locals are named after the call that produced them (firstOrDefault) or after their type with odd casing (hUDHintItem). None of this is a bug. It is a readability problem, and it is the same one I am fixing in the sibling GUI files. There, names like temp, s, num, update, go and componentInChildren are being replaced with names that describe the value.

I am renaming the two fields to m_ShowParameter and m_ShowAnimation. That keeps the existing m_ prefix and makes the difference clear: one is the bool parameter, the other is the state that gets played. The locals become firstItem and hintItem. I considered inlining the GetFirstOrDefault result instead. I am not doing that, because the value is used more than once: Show calls Show and SetItem on it, and GetHeaderText does two type checks plus the fall-through call for fewer than two items. A named local is still the clearest form. The string literals given to Animator.StringToHash do not change, so the animator controller keeps working.

Both fields are private, so this class is probably their only user. I should still check whether any serialization or reflection refers to them by name. They are not marked as serialized here and they are initialized from hash calls, so this is probably fine. Every use has to change together: the SetBool in Hide, and the SetBool and Play in OnShow. The control flow stays as it is, including the items.Count < 2 branch and the order of the ItemSettings and InteractiveObject checks, where the second match overrides the first.

There is no new behaviour for a test to pin down. A compile check, plus opening a single hint and a multi-item hint to confirm the show animation plays and the header text is right, is enough to confirm the renames changed nothing.